The generic tree base that BSP nodes, CMake, Android and Arduino projects build on is named `HierarchyNode`, with nested `ItemEntry`, `FolderNode` and `ItemContainer`, and its children are typed `HierarchyItem`. That base has been renamed, and its nested kinds and the child item type now have new names. Every project type and node override still written against the old names has to follow. File filtering, child lists and refresh must keep behaving exactly as they do now.

In the BSP node class, `FilterItems` takes a ref array of `HierarchyNode<ProjectBase, zz.ImageIndex, ProjectModel.BuildTarget>.ItemEntry`. `AddChildren` works on a ref `IEnumerable<HierarchyItem>`. `Refresh` casts `this` to the generic node type so it can append the inactive suffix to `c1`. All three are tied to the old names, so once the base type is renamed `FilterItems` and `AddChildren` no longer match their base signatures, `Refresh` refers to a type that no longer exists, and the file does not compile.

The fix is a mechanical rename, with no change in behaviour. The generic base becomes `SourceNodeBase<...>`, the file entry becomes its nested `FileNode`, and the child item type becomes `BuildRequest3`. I keep every piece of logic as it is. An inactive configuration still gets an empty array, now `BuildRequest3[0]`. When the node is not inactive and `h.h1` is a BSP configuration with a non-null `dvc`, the `j63` node is still appended. When it is board info, the `wx1` node is still appended. The suffix is still added after the base refresh, and only when `c1` is non-null and the node is inactive. I could add type aliases and leave the old names in place, and since an alias names the same type the overrides would still match their base signatures, but I write the real names.

Other projects change in the same way: `ShouldShowItem`, `IsEditableItem`, `CopyItemToProject`, the CMake edit manager helpers, the Android folder node and the Arduino node factory, where `ItemContainer` becomes `VirtualNode`. A build is the main check. A test should confirm that an inactive BSP shows no children and carries the suffix, and that an active BSP configuration still lists its resource node.